The test island scene is hard to test against. The island and everything on it hang under the gyro AR layer's anchor transforms, so its world position depends on that rig, while the user camera sits loose at the AR layer root. The ground also has no NavMesh, so NPCs cannot path across it. I need the island at the world origin, with the camera carried by the anchor transforms and looking down at it. The ground should be walkable, and the campfire should get a plain fire particle system. Then tests about hats, Susie, the sea and other props can rely on world positions and NPC movement.

Right now the scene builder creates GameContainer as a child of arLayer.ArTransformRotation.GetChild(0), which puts the whole island under the AR anchor chain. BuildARLayer parents UserCamera directly to the AR layer root and tilts it 35 degrees down. So the island moves with the anchor transforms and the camera stays put. The comment above BuildARLayer describes exactly that arrangement. Any test that reasons in world space, such as NPC heights above y 0, positions near Susie, or a point on the island's edge next to the sea, inherits whatever offset and rotation the anchor rig happens to have. NavMesh data and physics queries are likely in world space too, so this is probably a source of subtle mismatches.

I'm inverting the relationship. GameContainer becomes a root object, so the island sits at the world origin. UserCamera goes under AnchorPosOffset, the innermost anchor transform, so the anchor chain now brings the placed anchor to the island and the camera follows it. The SelectionCamera stays a child of the user camera, and CameraScaledMovement already lives under anchorOffset, so both still sit inside the chain. I'm keeping the 35-degree tilt so the camera still looks down at the island. I'll rewrite the comment so it describes the new parenting. The other option is to keep the island under the rig and convert coordinates in every test. That would spread AR-rig knowledge through the tests, so I'd rather fix the scene itself.

NPCs also need something to walk on. The Ground method creates the Island box collider, 40 by 2 by 40 with its top at y 0, plus NavRoads and Sea, but nothing makes it navigable. I'll pass the Island box to StandIn.NavMeshSurfaces. To do that, Box will return its BoxCollider instead of void, and it still configures the name, layer, position and size as before. Only the Island box needs a surface. NavRoads is a thin layer for where NPCs talk, and the Sea has to stay off the mesh, so an NPC dropped in deep water doesn't simply walk back.

For the campfire, I'm giving CampfireSite a bare ParticleSystem on a child named "Fire", created directly with Kit.Go, instead of going through the Particles helper. The helper probably sets up more than CampfireSite expects, and CampfireSite manages the system itself through _startEnabled. I still need to check what Particles does and whether other props depend on it, so I'll leave it in place for them.

This move probably ripples into other code. Anything that assumed GameController's GameContainer sits under the AR rig needs a look, especially placement or anchoring code that reads the container's parent. The existing life tests may also shift, because movement now runs on a real NavMesh. The relax activity may need a second NPC sent in explicitly once the first one has been called. The piano check should probably wait for the jumping flag to clear rather than for tweens to end. And tennis watchers may not all cheer, so the assertion should only require that some watcher does.

The new prop tests should pin down behaviour that depends on world positions and navigation. Hats should steer their wearer toward the preferred activity, costume swaps should go in and back out, and a released hat should respawn on its hook after about five minutes. Susie should lift a nearby NPC at least 1.5 units and set it down. An NPC dropped in deep water should be thrown back onto the island, with the landing point taken from island-space positions.